Duplicating a layer gives a copy that is still tied to the original. Changing a colour on the copy changes the original too, and the copy fires the original's change notifications. Copies should be fully independent of the layer they came from, so editing one never disturbs the other.

Layer.Clone today is just MemberwiseClone. Strings and value settings become independent, but the five ColourWrapper references (TransparencyColour, BorderColour, CrossColour, TextColour, TextBorderColour) are shared, and so is the PropertyChanged delegate. Setting TextColour.Colour on the copy therefore mutates the source's wrapper, and the copy's property changes reach whatever listens to the source, probably marking things dirty or refreshing the wrong item. I keep MemberwiseClone for the plain fields, since listing every property by hand would rot as fields are added, and then fix up the reference fields. I null PropertyChanged and give each colour property a fresh ColourWrapper carrying the source's Colour. Profile.Clone has the same shape of problem with its shared UploadProviderCredentials list and copied subscribers, so it gets the matching treatment.

A test should clone a layer with a set colour, change the copy's TextColour and Name, and assert the source keeps its colour. It should also count PropertyChanged events raised on a handler attached to the source and expect zero. The old model test that round-tripped a session through SessionSerialiser can move into the app-level save/load test.